When the online myth data fails to download, the game should fall back to the bundled default statements and nouns. At present it only falls back when the download comes back empty. A failed request, for example a 404 or a network error, should use the defaults as well. Otherwise whatever the request returned gets written as game text.

In Update, once statementData or nounData reports isDone, I trim its text. The defaults (defaultStatements or defaultNouns) are used only when that trimmed string is empty. A request can finish with an error and still carry a body, such as an error page from the dropbox host. That body is not empty, so it gets passed to WriteStatements or WriteNouns as if it were real content. Checking text alone misses failures.

I'll make the fallback trigger when either the request's error string is non-empty or the trimmed text is empty. I use string.IsNullOrEmpty on error because it may be null or empty on success. I keep the empty-text check because a successful but blank response should still fall back. Both loaders need the same condition. A test should confirm three cases: an errored request with a body writes the defaults, an empty successful response writes the defaults, and a good response writes the downloaded text.